The NTBackup check plugin can fail when it falls back to its default backup-log path, for example when the "Path" setting is missing and the system directory comes back empty. The default path should still be built without an error, so the plugin keeps working.

When `clsPlugins.ReadValue("Path", ...)` finds no value, the plugin builds a default path. It takes `System.IO.Path.GetPathRoot(Environment.SystemDirectory)`, calls `.ToString` on the result, appends the Documents and Settings\Administrator NTBackup data folder, and sets `ret = False`. On a normal Windows host `SystemDirectory` is a full path and the root comes back as the drive. If `SystemDirectory` is empty, though, as can probably happen on some runtimes or hosts, `GetPathRoot` rejects the empty string. If `GetPathRoot` returns Nothing instead, the `.ToString` call fails. Either way, settings loading breaks at this line.

I plan to append `System.IO.Path.DirectorySeparatorChar` to `SystemDirectory` before taking the root, so the argument is never empty. For a normal path like a system32 directory, the root is still the drive, so existing behaviour stays the same. For an empty value, the root becomes a bare separator and no exception is thrown. I prefer this to wrapping the call in a try block because the fallback stays a single expression. A test should cover both cases: a normal system directory still produces the drive-rooted default, and an empty one produces a usable string without raising.